Changing a part's machine subtype in the part info view can fail in two ways. The selection handler can crash when it fires with nothing newly selected. If saving the document fails, the view still closes and reopens the document as though the save had worked. A failed save should keep the document open and put the subtype selector back to the machine's current subtype.

The subtype selection-changed handler reads _E.AddedItems[0] without checking that anything was added. A selection event can probably arrive with an empty AddedItems, for example when the selection is cleared or reset. In that case the indexer throws before any subtype comparison happens. I want to check _E.AddedItems.Count > 0 inside the existing condition. That way an empty event simply passes through, just as a matching subtype already does.

Further down, the handler calls Document.Save(), ignores the result, and then goes on to CloseDocument and reopen by the saved file name. Save appears to return a bool, so I can branch on it. On failure I set SelectedMachineSubType back to Document.Machine.MachineSubtype and return. The existing comment says that reselecting the current subtype re-enters the handler but passes through because the subtypes match, so this reset should not recurse into another conversion.

One thing still needs a look. The tool articles were already removed from the programs before the save, and they stay removed in memory after a failed save. Tests should cover two cases: an event with empty AddedItems does not throw, and a failed save leaves the document open with the selector restored.